Trim the shared instrument test suite. Several small tests pin incidental details rather than behaviour we rely on: the debug-warning poster swap, the items-stored callback, the legacy CSV import filter, SCPI subnode colons and StringResult's callback. The warning test also rewrites a process-wide singleton mid-run. They should go, so the suite covers only what matters and stays stable.

The file mixes a raise/calls test with DebugWarningUtilTests. That class defines a CollectingWarnings subclass whose static Install writes straight into DebugWarningUtil.Instance. The test checks that the core poster silently accepts a post and that a collecting poster records "Trace: no data" and "Sweep: late". It then resets Instance to null and asserts the instance is no longer the collecting one. Because Instance is global state, any other test that posts a warning while this one runs could see the collecting poster instead of the default. That probably makes the suite order-sensitive under xUnit's parallel runs. The test also mostly proves that a settable static works. I could isolate it in a non-parallel collection instead, but its value doesn't justify that, so I'll delete the whole class.

Its removal leaves System.Collections.Generic, used only for List, and Agilent.SA.Types, probably only for IDebugPostWarning, with nothing to do, so both usings go. System and Agilent.SA.Utils stay for the remaining test. The same pruning applies to the matching tests in the sibling test files. Afterwards the remaining tests in this file should still build and pass unchanged, with no new test needed.